Several forms in PEX2 still use the designer's default control names, such as button2, listBox1 and button2_Click. In the settings form, the "restore defaults" button is called button2. That tells a reader nothing about what the button does. It also makes the test that drives it by handler name hard to follow. I want the default-named controls and their handlers to get names that say what they are for. This needs to happen across the settings form and the sibling forms. Runtime behavior, layout, tooltips and localized resources must stay exactly as they are now.

Today the settings form's designer code creates a Button field named button2. It applies resources to that button under the "button2" key. It pulls the button's error text, icon alignment, icon padding and tooltip from resources keyed "button2.*", adds the button to the form's Controls, and wires Click to button2_Click. In the code-behind, that handler builds a fresh Settings object and calls Settings.loadDefaultSettings on it. So the button restores defaults, but neither the field name nor the handler name says so. A test also calls the handler reflectively through Priv.click(form, "button2_Click"), which looks arbitrary to anyone reading it.

I'm renaming the field to btnDefaults and the handler to btnDefaults_Click. Six places have to move together. The field declaration must change, and so must the construction in InitializeComponent. The designer comment header and the Controls.Add call need the new name. The Click wiring must point to the renamed handler. The handler itself lives in the code-behind, and I rename it there.

The real risk is the resource keys. ApplyResources and the GetString/GetObject calls look up entries by name. Once those calls say "btnDefaults", the form's .resx needs matching entries, and so does every localized satellite .resx. I could leave the string keys as "button2" and change only the C# identifier. That would avoid touching resources, but the designer would regenerate the key from the control name the next time someone edits the form. The code and the resources would then drift apart. So I'll rename the .resx entries too. That covers the .Text, location, size and tab index, the ToolTip entry, Error, IconAlignment and IconPadding, and the >>button2.* serialization metadata. A missed key means GetObject returns null, and casting that null to int for IconPadding throws at form construction. That failure is loud, which at least makes it easy to catch.

The sibling forms get the same treatment for consistency. In the units dialog, button2 becomes btnRefresh, and button1_Click becomes btnOK_Click to match the existing btnOK. The HMI picker's listBox1 and button2 become lbHmis and btnCancel. The main form's tabControl_TreeListUpdated is attached to controlHmi.TreeListUpdated, so I rename it controlHmi_TreeListUpdated. Each of these also needs its resource keys and any references in the code-behind updated. I'll grep for any remaining button2/listBox1 strings before finishing.

On tests, the existing settings test has to call "btnDefaults_Click" now. Since Priv.click works by name, a stale string fails only at runtime. That test should still confirm that clicking defaults and then saving leaves loadSettings returning default values. Beyond that, simply constructing each renamed form pins down that the renamed keys read through casts resolve, but a missing GetString or ApplyResources entry would pass unnoticed.